The back-office mini-program's base-data and staff screens need to work end to end, and nothing checks them today. An owner should be able to save member classes with a discount, goods classes, member ranks, time-card classes and time cards. Each item should then appear in its list, be offered in pick-lists under its parent, and open with its details. A staff user created by the owner should be able to log in with that phone and password. Employees should stay linked to a user, and cashier rights should be stored. Shops rely on this data every day.

Nothing today exercises the management routes that maintain base data and staff. The existing tests end with a check that a deleted record answers status 0 and "记录不存在". Beyond that, nothing confirms that a saved member class, goods class, rank or time-card class can be read back. I want two facts that treat these routes as one flow: save, list, pick, show. The server side probably needs work too, and these tests should say what that work must deliver.

The shared Call helper always sends POST. GetBaseItemList is naturally a query-string read with no form and no body. So I will have Call choose GET when both form and body are null, and keep POST otherwise. That is smaller than adding a second helper. It also matches how a client would fetch a list, and existing calls that pass a form or body keep their POST. Any earlier test that calls Call with neither form nor body would now send GET, so I need to check that those routes accept it.

For the first fact, a small local function saves through SetMemberType, SetGoodsType, SetMemberRank and SetTimeType with FItemID 0 and reads back Data.id. The time card goes through SetTimeInfo as a JSON body, because it carries dates, an amount and a count. Each class is then looked up in GetBaseItemList by its type code: 2 for member class, 1 for goods class, 4 for rank and 7 for time class. The test matches on both FItemID and FName, so a list that returns the wrong row fails. GetBaseItemInfo with type 2 must return the 0.8 discount as a decimal. That pins that the discount survives the round trip and is not truncated.

The time card is reached only through SelectItems with type 11 and its class as parent_id. I expect exactly one row, so Single() doubles as a check that the pick-list filters by parent. Showing it with GetBaseItemInfo type 11 must give FSetQty 10, which is the FTime I saved. It must also give FStockID 7010, so the test pins the stock id that time cards carry. An empty pick-list, using parent_id 999, must answer Data as JSON null rather than an empty array. Clients probably branch on that, so it is worth fixing in a test.

The second fact covers staff. SetUserInfo takes FItemID as an empty string rather than 0 for a new user, and I keep that because it is what the client sends. The new user must then pass OnUserLogin with the phone as usercode, the password, the appid and a stubbed WeChat code. The FUserID in the first row returned must equal the id that was just created. That proves a user saved by the owner is really usable. An employee saved with FUserID must show that same FUserID through GetBaseItemInfo type 8, so the link to the user is not lost on save.

Finally, SetCashierAuthority must answer status 1 and persist the flags. Since status alone could hide a silent no-op, I read mClearMoney straight from t_UserPower for that user and expect the text "true". That pins how the boolean is stored, not just that the call succeeded. mReturnPrs and mMaxPr_Agio are sent but not asserted. I accept that gap for now rather than guess at their storage form.